The pile results tracker still reads the first support's activity and helical flag from the old per-section support collection, while reports, scaling and layout now read anchor data from the newer anchor collection. Hover highlighting should follow the same anchor data, so that it agrees with those views.

Today `PileResultTracks_DetectDraw` calls `DetectAndDrawPaths` only when `DS.Supports(0).IsActive(MyN)` is true for a calculated section and stage. Further down, the torque curve gets its LightCyan highlight only when `DS.Supports(0).IsHelical` is true. The plate reports, the load tables, the pressure scaling and the CPT graph offsets are all moving element access to `DS.Anchors3(...)`. If this module stays on `Supports`, the tracker could judge activity or helicity from a different object than the one the reports and drawings use. So I am switching both reads to `Anchors3(0)` rather than adding some forwarding inside `Supports`, which keeps every caller consistent.

Loop bounds and `Count > 0` guards elsewhere still use `DS.Supports.Count`. I need to check that both collections always hold the same number of entries. Neither read here has a count guard of its own, so index 0 assumes at least one anchor exists. Probably `IsCalculated` implies that, but it still needs a look. A test should cover three cases: an active helical first anchor shows both the path highlight and the torque highlight; a non-helical anchor shows the path highlight but no torque highlight; an inactive stage draws neither.